The offer price-list import opens a new master database connection for every price list, and again for the final status update or the error update, without closing the previous one. Long imports pile up open connections on the server. Each connection should be released before it is replaced.

Inside the loop over the rows of dt_listini, the import reassigns connessione from new Connessione().connect_master(ip_server) and builds a new comm from it. The same happens before the "update tabella_config_importlistini" that records last_update_offerte and COMPLETATO, and again in the catch block that writes last_msg_offerte. The old connection object is simply dropped each time. Unless pooling or the garbage collector reclaims it, the connection stays open on the master server, so a run with many price lists probably holds many at once. Closing each one before the reassignment fixes that with the least disruption.

The cleaner idea is a single connection per iteration wrapped in using. That would change the scope and lifetime that the download code inside the loop relies on, so I am only adding connessione.Close() before each reassignment. One thing to check: in the catch, connessione may be null, or it may already be closed, depending on where the failure happened. Close on an already closed connection should be harmless, but a null would throw inside the handler. A test should run an import with several price lists and confirm the server's open connection count stays flat. It should also force a failure partway through and confirm the error message still gets written.